In SubscribeInit, the local holding the FQ screen's event aggregator is named ea1, which says nothing about which screen it belongs to. The sibling view models have the same problem. Give these locals descriptive names so the subscription wiring is easier to read. Behaviour stays exactly the same.

SubscribeInit fetches the aggregator registered for FQViewModel from AggregateMediator.Instance. It subscribes to a KeyValuePair of RmAppDrug and a list of FQBillInfoQry, then stores the value in _lstFQBillInfoQry and the key in _rmAppDrug. The local is named ea1, and the numeric suffix hints at other aggregators that do not exist here. In the related view models the names are worse. One calls it eventAggregatorFormInstance3. Another names its bill aggregator uspHuUsageRptViewModel, which reads like a view model rather than an aggregator. I am renaming to fqEventAggregator here, and in the other files to applyEventAggregator and billEventAggregator. Each new name says which publisher it listens to.

This is purely a local-variable rename. The GetEventAggregator lookups, the payload types, the subscriber argument and the handler bodies all stay the same. No existing test should change, and there is nothing new to pin down beyond subscriptions still receiving published payloads.